Filling the diary header listing grid crashes when a column marked for numeric display holds text that is not a whole number, such as an empty value or letters. The grid should still load, with numeric text shown and sorted as numbers and other values handled without throwing.

Right now, for each column of the diary header listing, the code reads the property named by LISTA_COLUMNAS.Descripcion_Interna from _mdl_INTERNO_CTA_DiarioCabecera_Listado_Modelo as a String and passes it straight to long.Parse. The comment says numeric text is stored as a long so "00042" shows and sorts as 42. But long.Parse throws on null, an empty string, letters, or a value beyond long's range, so one bad cell stops the whole grid from filling. The HasValue check that follows can never be false, because Parse either returns a value or throws.

I'll switch to long.TryParse with a local out variable and set valorParseado to null when parsing fails. The existing HasValue branch then does what it seems meant to do: write the long into obj_DataGridViewRow.Cells[int_Contador] when parsing works. I still need to check that the else path, when there is one, handles a null valor sensibly. Wrapping Parse in a try/catch would also work, but TryParse is cheaper and says what I mean. Tests should cover "00042" giving 42, plus empty, null, non-numeric and overflow values, none of which should throw.